Reservations from the channel manager are being saved with bad data in a few places. When a booking has several guests, a guest with no card on file can end up with the card type, number or expiry of the guest before them. Card numbers longer than 16 characters are stored in full, even though the rule is that only the last four digits are kept. Front-office transaction serial numbers can repeat or come out wrong once they grow large or two bookings are posted at the same time. Finally, the per-day loops for a stay run for the wrong number of days. All of these need to produce correct records.

In the guest loop, `wsCctype`, `wsCcnum` and `wsCcexp` are only assigned when the current `crResGuest[i]` has a value for that field. Otherwise they keep whatever the previous guest left in them. So a second guest with no card silently inherits the first guest's card details. I want to clear all three at the top of each pass after the first. Index 0 I leave alone, because it starts from whatever the variables already hold before the loop, and I shouldn't change that. The masking has a related problem. It only runs when the length is greater than 4 and at most 16. A number that is cut to 20 characters but is longer than 16 is stored unmasked, which contradicts the comment above it. Dropping the upper bound means anything longer than 4 characters gets its last four kept and the rest turned into asterisks. Numbers of 4 characters or fewer stay as they are.

`FOTrnSno` reads `Trn_Sno` into a `float`, adds one, and writes the value back by concatenating it into the SQL. A `float` stops representing every integer once values get large. Its string form may also switch to exponent notation, so the stored serial can stall or be corrupted. I'm changing the variable, the conversion (`Convert.ToInt64`) and the return type to `long`. Using `double` would only push the limit further out, and a serial number is an integer anyway.

The other problem with `FOTrnSno` is that the read and the update are separate statements. Two transactions can both read the same `Trn_Sno` and hand out the same number. Adding `UPDLOCK, HOLDLOCK` to the select makes the second caller wait on the row until the first caller's transaction ends. That keeps the fix inside this method, with no new table or stored procedure. It relies on `cmdTran` carrying an open transaction, which it probably does given the name, but I should confirm that. Changing the return type means every caller needs a check. Any that store the result in a `float` or `int`, or format it, have to accept a `long`.

In both the availability and rate loops, `ssDays` is computed as `cToDt - cFromDt`, but iteration starts from `wlDate`. Wherever `wlDate` differs from `cFromDt`, for example when it has been clamped forward, `loopDay` is wrong and the loop either overruns the end date or stops short. Computing the span as `cToDt - wlDate` makes the count match where the loop actually starts. The `Replace('-', ' ')` that makes the value positive stays as it is.

Tests should cover:
- A two-guest booking where only the first guest has a card: the second guest's card fields should be empty.
- A 19-digit card number: it should be masked down to its last four digits.
- A `Trn_Sno` above roughly 16.7 million: it should increment exactly.
- Two concurrent postings: they should get distinct serials.
- A date range where `wlDate` is later than `cFromDt`: it should produce exactly one iteration per day from `wlDate` through `cToDt`.